The team settings page is missing the pieces it depends on. It has no club-kind choices to offer, and it cannot read a club's teams or short name, or a team's level. It also cannot add or remove the club as a favorite. Without these the page can't fill its combo boxes or show the selected team. It needs to compile and load with the club's data.

Today the page code in App2 calls into helpers that nothing here supplies. The other file's load fills club types and the team combo. It then shows the selected team's stadium and first league. The favorites toggle asks SharedHolder040 for a FavoritesManager. So I need a small club-kind enumeration under FMRTE_Framework.GameObjects, with youth, university and semi-pro entries stored as a byte. I also need thin static accessors in App2 for club teams, club short name, team level, the favorites singleton, and add/remove item. I keep them as one-line forwards rather than putting the logic in the page. The page already refers to them by these holder names, and adding logic here would split behaviour across two places.

Team.Level is narrowed to sbyte, so a level outside that range would wrap. I am assuming the game's levels are small. Two level accessors, Invoke and GetLevel, do the same thing. That is redundant, but probably each has its own caller. A test should check that GetTeams returns the club's array, that GetLevel matches Team.Level, and that adding and then removing a favorite returns the manager's results unchanged. Whether FillClubTypes maps the enum values correctly still needs a look.